The UCS payments code in the folio area imports namespaces it never uses, and the same stale imports are spread across other desktop modules. This clutters the files and raises compiler and IDE warnings. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This file in the UCSPayments namespace imports Torvitro.HMS.Desktop.Infrastructure.Enums and Torvitro.HMS.Desktop.Infrastructure.Utility. As far as I can tell, nothing in the file refers to a type from either one. The other imports look used or plausibly used: folio contracts, payments, entities, the credit-card device integration, notifications, the localizer and external devices. The stale ones are probably left over from earlier refactoring, and they only add noise and unused-using warnings.

I'm doing this as one cleanup pass over several modules: printable forms, booking, tasks, administration dictionaries and others. Removing an import could break the build if an extension method or attribute from that namespace is resolved implicitly, so I still need to check that Enums and Utility supply neither here. The check that matters is that the solution compiles with no new errors. Runtime behaviour can't change, so no new tests are needed.